The test UI helper's Button always requires a click-counter array, even when a test never reads the count. Callers that only need a plain button, such as pause-menu tests that wire their own handlers, must still pass a throwaway array. They should be able to create a plain button without one.

Today Ui.Button takes a required int[] clicks and always attaches a listener that increments clicks[0]. Tests that wire their own onClick handlers, like the pause and resume buttons in the new pause-menu tests, have no use for a counter. Passing null would throw when clicked, because the listener dereferences the array. The gamepad scroll-list test already passes new int[1] only to satisfy the signature. I'll give clicks a default of null and register the counting listener only when an array is supplied. Because x and y come after clicks, callers that pass positions positionally keep working. Overloading instead would just duplicate the body.

Besides that, the Canvas helper's temporary variable can go, since it is just returned. The gamepad test drops its dummy array. A test should show that a button made without a counter can be clicked without error and still runs listeners attached afterwards.